In MainMenuController, SetAmbienceIcon and SetTableImageIcon store the saved selection in locals named P_amb and P_tab. These terse names hide what the values are. Give them descriptive names so the methods read clearly. Behavior must not change.

Both methods read a saved index from PlayerPrefsData using a PrefsKey, with a default of 0. They then use that index into a sprite array to set an Image's sprite: ambienceSprites for AmbienceSelected, tableSprites for TableSelected. The only issue is readability. The names P_amb and P_tab have a cryptic prefix and are abbreviated, so I rename them ambienceIndex and tableIndex to match what they hold and the PrefsKey names they come from.

This is a purely local rename inside each method body, so no callers or other files need to change. I am not adding bounds checks on the array index or restructuring the two near-identical methods. That would be a behavioral or design change beyond the stated goal. The existing behavior, including what happens with an out-of-range saved index, stays exactly as it is. No new test is needed. It is enough that the project still compiles and the icons still show the saved selections.